The licence tests claim more than they check. The test that a vendor certificate not signed by the program's maker is untrusted builds a project and a bound app. It forces the template-licence handler into the application through reflection and runs the app. It then compares the exact "not licensed" message. A separate test only checks that a bound app without a template licence does not end up executed. Either could pass for an unrelated reason. I want each licence test to pin the one decision it names, so that a green result says why the thing was refused.

Today `VendorCertificateNotSignedByTheProgramsMakerIsNotTrusted` does three things. It writes an unsigned and a forged certificate and checks that `handler.VendorCertificates` stays empty. It then pushes the handler into `_b.Application.TemplateLicenses` with `GetProperty(...).SetValue`, because the test start stops at the missing program licence and never sets it. Finally it runs a bound app and asserts `Status.Failed` and the text of `T1_ExecuteNotLicensed` with "Licensed". Only the first part is about the trust of a vendor certificate. The rest depends on how the application start, the property setter and app execution fit together, and none of that is what the test's name promises.

The certificate claim also has a weak spot. An empty `VendorCertificates` proves only that nothing was accepted, not why. If the maker's key were missing in the test build, the handler would probably refuse every certificate anyway, and the test would stay green without ever reaching the signature check. So I mean to assert first that `DLLCustomPart.PublicVendorKey` is neither null nor empty, and to say in a comment that the refusal then comes from the signature check. That needs `using NordaRa.Customizing`. I will not go into how that check works. The test only has to make sure the precondition holds.

With the run gone, the test no longer needs a project or `BoundApp`. It used `app.VendorInfo.VendorGuid` only so that the certificate would match the app it then ran. A fresh `Guid.NewGuid()` serves just as well for a certificate that is only loaded. Dropping the reflection write also means the test no longer mutates shared application state, which is probably better for the `IDisposable` fixture.

`BoundAppIsNotRunWithoutTemplateLicence` goes. It asserts only `NotEqual(Status.Executed)` and that the single result is some `ExceptionDataObject`. Any failure of the bound app, for whatever cause, satisfies that. It reads as licence coverage but does not pin the licence as the cause. A stronger version would need the same start-up workaround I am taking out of the other test, so I remove it instead of rebuilding it. Whether execution-time refusal deserves its own test, once the application start sets `TemplateLicenses` itself, still needs a look elsewhere.

The test that loads `unsigned.oatlx` and `garbage.oatlx` also asserts `Assert.Empty(handler.VendorCertificates)`. That test is about licence files and their `TemplateLicenseError` flags. The vendor-certificate assertion is probably vacuous there, since that test writes no certificate of its own. It also duplicates what the dedicated certificate test now covers properly, so I drop it. The remaining checks stay as they are: an empty `LicenseKey`, `InvalidSignature | Expired` for the unsigned file, and `InvalidSignature` for the garbage one.

After this, the certificate test pins two things: the maker's key is present, and neither the unsigned nor the forged certificate ends up in `VendorCertificates`. It has no dependence on message wording or app status. The edit-rights tests below are untouched. This fits the wider clean-up in the suite, where tests that pass for any reason are removed or tightened. One example is the exact `OAException` message for too many assignments, which replaces an `Assert.ThrowsAny`.